Several internal names in this library are misspelled, cryptic or misleading. In the key-parsing helper, a local called "modulus length" actually holds the algorithm SEQUENCE length, and the returned object is named "ov". Elsewhere, a preference-key constant has "persistence" misspelled, a field has "unknown" misspelled, and there are opaque names like "doa", "jo" and "modEx", plus double-underscore helper prefixes. These names make the DER parsing and the authorization code harder to follow and review. Give them clear, correctly spelled names without changing any behaviour, stored values or output.

In the DER reader behind getModulusAndExponent, the byte after the outer SEQUENCE is checked for 0x30 and its length goes into modulusLen. That value is not the modulus length. It is the length of the algorithm SEQUENCE, and it is only used to work out remainingOIDBytes so the reader can skip the rest of that sequence after the OID. The comment beside it already has to explain that modulusLen holds the algorithm length, which shows the name is wrong. The real modulus length is read later, inside the BIT STRING. I will name the local after what it holds: the algorithm sequence length. The result object "ov" becomes a name that says it carries the modulus and exponent, and UrlEncode's "parms" becomes the full word.

I am choosing pure renames over restructuring the parser. The arithmetic, the tag checks, the comments about the one-byte OID length and the JSON keys "modulus" and "exponent" all stay as they are. Callers index the returned JObject by those string keys, so changing them would break the JWS builder that reads modulusAndExponent["modulus"] and ["exponent"]. Keeping the scope to names keeps review easy and the risk low.

Along with this I fix the related names in other files. The misspelled persistence-policy constant keeps its string value, "com.fenmeto.oauth.token.persistence.policy", so preferences already stored are still read by the constructor. The unknown-client field, the authorization-params dictionary, the global headers JSON and the headerKey parameter get proper names. In getGlobalHeaders, the redundant cast of each entry to KeyValuePair goes away. The double-underscore prefixes on the settings and base64 helpers are dropped, and the temporary variable for the signed token is folded into the return. One thing still needs a look: whether any caller passes UrlEncode's argument or addGlobalHeader's argument by name. A C# named argument would stop compiling after a parameter rename. I also need to check that every reference to the renamed constant and private helpers is updated.

Behaviour should not change, so tests should pin down the existing results. UrlEncode on a small dictionary should still give the same encoded string. getModulusAndExponent on a known DER public key should still return the same base64 modulus, with the leading byte dropped, and the same exponent. getGlobalHeaders should still return "{}" when nothing is set. A stored persistence policy should still be picked up under the unchanged preference key.